The generated wrappers in NetScriptFramework.SkyrimSE.Implementations get their TypeInfos through an unqualified `Main.GameInfo` reference. This can fail to resolve, or bind to the wrong type, when another `Main` is in scope. The wanted outcome is that every wrapper reliably reaches the framework's own game-info lookup, so the wrappers build and resolve unambiguously.

Every implementation class, such as impl_31b6_hkpCompressedMeshShape__BigTriangle__MustEndWithSemiColon or impl_1c75_hkpCylinderShape, overrides TypeInfos as `Main.GameInfo.GetTypeInstanceInfos(id)` with its own type index. Inside the NetScriptFramework.SkyrimSE.Implementations namespace, `Main` is found by name lookup through the enclosing namespaces and usings. If a `Main` type exists closer to these classes, or is pulled in by a using, the name probably binds to that type instead of the framework's entry point, or the compiler reports it as ambiguous. Writing `NetScriptFramework.Main.GameInfo` fixes the target without depending on what else is in scope.

I could add a using alias in each file. Fully qualifying the expression keeps each line self-contained and fits the generated style, which already writes `System.Collections.Generic.IReadOnlyList` in full. The numeric type indices must not change, whether written with a `u` suffix or without one. The edit has to cover every wrapper, including files I am not touching here, so I will search the project for any remaining unqualified `Main.GameInfo`. A test only needs to confirm that the build succeeds and that TypeInfos still returns the same entries for a sample index.